The entity classes in ERP.Database all carry the same boilerplate summary, "Database-first entity with the columns and navigations its callers use." It says nothing about what each table holds, so IntelliSense and code reading give no help. Every property setter also passes its own name to SetProperty as a literal nameof argument. That is repetitive and easy to get wrong when a property is copied or renamed. Each entity, starting with FefcoBoxFluteDefinitionAdjustment, should get a summary that says what it represents. Its setters should get their property name without spelling it out.

Today FefcoBoxFluteDefinitionAdjustment derives from BaseEntity and exposes FluteDefinitionId, FefcoBoxId and Adjustment1 through Adjustment10. Each setter calls SetProperty(ref field, value, nameof(Property)), so the property name is repeated in every setter. The class summary is the generic sentence used across these entities. It does not say that the row holds the size adjustments of a FEFCO box for one flute definition. The same pattern repeats in FefcoBoxExpression, QualityCatalogPaperTypeRow, Quality, Tool and the other entities.

I want two things here. The first is a summary that describes the class: "The size adjustments of a FEFCO box for one flute definition." The second is to drop the third argument so each setter reads SetProperty(ref _field, value). That only keeps notifications correct if BaseEntity.SetProperty fills in the property name itself, most likely through a [CallerMemberName] optional parameter. I still need to look at BaseEntity and confirm its signature before relying on it. If the parameter is not there, two-argument calls would either fail to compile or raise change notifications with an empty or default name. I could keep the nameof arguments and only fix the comments, but the literal name is exactly the kind of thing that drifts when setters are copied. Letting the compiler supply the caller's name removes that failure mode.

Setters on nullable and non-nullable types behave the same way here, since only the name argument changes. The caller-name approach works only while SetProperty is called directly from the property setter. Any helper that forwards the call would report the helper's name, so I should check that no setter routes through something like that. The navigation properties, written as plain auto-properties in the other entities, are not touched.

The same edit has to go through every entity in ERP.Database, so no class keeps the boilerplate summary or the redundant argument. A test should set each property on a fresh FefcoBoxFluteDefinitionAdjustment and assert that the change notification carries that property's exact name. For example, setting Adjustment7 should raise a notification for "Adjustment7". It should also assert that the stored value round-trips and that BaseEntity's own behaviour, such as change tracking, still responds.